The start that dimensions the chosen elements no longer fits the measurer and the project layout it sits in. It hands the text-note and tag lists to the measurer as values to read and update, but those lists are only results of the measurement. Several namespaces it imports have also moved or gone, so the file probably doesn't build. The start should build again and call the measurer as something that produces those lists. It should keep linking the text notes and tags to the dimension group it saves, and keep behaving as it does now.

The start declares `textNotes` with no value and sets `tagsAndRelatedMeasure` to null. It then passes both by `ref` into `ElementMeasurerGeneric.MeasureElements`, next to the element measure builder, the measurement manager and the parameters provider. A comment says the tag list is filled by the measurer and that a later `Any` call depends on that. So both arguments are really outputs, and `ref` misstates the contract. For `textNotes`, `ref` also needs the local to be definitely assigned first. I still need to check whether anything between the declaration and the call assigns it. The measurer's signature is probably moving to `out`, so this caller has to switch both arguments to `out` and reword the comment to say "out". The null initializer on `tagsAndRelatedMeasure` can stay; with `out` it is just redundant.

I am matching the call to the measurer's contract rather than pre-seeding empty lists and keeping `ref`. Seeding would hide the fact that the measurer owns these values. With `out`, the compiler makes sure every path through the measurer assigns them. The one edge case is the later `Any` call. `out` guarantees the list is assigned, but not that it is non-null. The measurer must return an empty list, not null, when nothing is tagged, and I should confirm that it does.

The imports also need cleaning up. `Service.Interfaces`, `Plugin.Providers.Interfaces`, `Plugin.Providers.Providers` and `WorkshopDrawings.Model` are no longer needed here, probably because their types moved into the other provider namespaces. `EltaTo.ElementUtils` is probably needed for an extension this file uses. Any other callers of `MeasureElements` must also switch to `out`. A test should measure elements that produce no tags and check that the tag list comes back empty, not null. It should also check that the text notes and tags still get saved under the returned group ID.